Grid layouts in the container report the wrong bottom edge when the last row is not full, so later content can overlap or be placed wrongly. Separately, retriggering the pulse highlight stacks overlapping pulse animations. Both should behave correctly.

In the grid layout loop, the bottom-most extent, layoutEndY, is only updated inside the branch where x reaches gridSize, that is, when a row wraps. If the element count is not a multiple of gridSize, the elements in the final partial row never reach that branch, so their bottom edge is never considered. It is also computed from only one element per row, so a taller element earlier in the same row is missed. I'll compute each element's bottom right after it is positioned, from getTransform().position.y minus getWorldSize().y, for every element, and keep the minimum. The row wrap then only resets x and moves curPos. Code that reads layoutEndY after this probably needs a look, to confirm it expects this value.

For the pulse, starting doPulse while an earlier run is still active leaves two coroutines driving m_meshPulse at once. Calling StopCoroutine("doPulse") before StartCoroutine restarts the pulse cleanly. Tests should cover a grid with a partial last row, a row with mixed heights, and a pulse triggered twice.